The printer combo box setup binds each box through a throwaway local alias that is set and then nulled. It is noisy and makes the binding hard to read. Please bind the two combo boxes directly, with their behaviour left exactly as it is.

Right now the method fills a DataTable of printer names. It assigns ComboBox1 to a local cb1 and sets DataSource, ValueMember and DisplayMember through that alias. Then it sets cb1 to null. ComboBox2 gets the same treatment through cb2, bound to a copy of the table. The alias does nothing. It points at the same control, and nulling a local releases nothing, because the form still holds the control. This reads like a leftover of a With-block style and only hides what is being configured.

I'll set the three properties on ComboBox1 and ComboBox2 directly. I keep dt.Copy() for the second box, since the existing comment explains why each box needs its own table: with a shared table, one shared position would link the selections. Nothing else needs to change. A check should confirm that both boxes still list the same names and can be selected independently.